Two bubble bugs need fixing. First, shaking a Crush bubble while it holds nothing still counts: the next item pulled in can be crushed at once, without being shaken. The first frame of a drag can also register as a shake by itself. Second, if an item is dropped out of a Time bubble and another item is pulled in, the bubble stops being busy too early, while the new item is still being aged. A crush should need fresh shaking, and the bubble should stay busy until its current item is done.

UpdateMouseShake measures movement against _lastMousePosition, which is only updated while a Crush bubble is being dragged. The first frame of a new drag therefore measures the jump from wherever the mouse was last tracked and can add a large shake on its own. _shakeAmount is also never reset when a crush wait begins. Shaking with no item builds up the total, and WaitForShakeCompletion can pass its ShakeAmountThreshold check right away for the next item. I want to reset _shakeAmount to zero when the wait starts, and set _lastMousePosition in _InputEvent on a left-button press, so that measurement starts from where the bubble was picked up.

The busy problem comes from OnObjectPull's finally block. OnObjectRelease clears _isProcessing but leaves the awaited wait running. When a second item is pulled in, CancelPreviousTask cancels the old run, and that run's finally then calls SetBusy(false) and clears _isProcessing. Those flags now belong to the new run, so the container reports not busy while the Crystal is still ageing. I could add a per-run counter, but the cancellation source already identifies each run. I will keep the source a run created in a local and only clear the flags if _cancellationTokenSource still points to it. A run that a later pull has replaced then leaves the flags alone. The docstrings on UpdateMouseShake and OnObjectRelease need updating to describe the new behaviour.

Tests should cover both bugs. In the first, shake a bubble with no item, then place a Berry and run a few frames; the Berry should have no modifiers. In the second, put a Berry in a Time bubble, drop it and pull a Crystal in. The container should still be busy partway through the Crystal's wait, and the Crystal should end up Aged with the container no longer busy.